Custom field lists, and every other non-preset category, are saved to and loaded from the folder in the global "RepositoryFolder" property, not the active repository's own folder. Lists should live with the repository, so that switching repositories keeps them together, and a test should prove this.

Today the path resolver in FieldListManager sends preset lists to a dataset-specific folder that is looked up once and cached. Every other category reads RepositoryFolder from BAPropertiesUtilities.GetBAGlobalProperties(). That global setting can disagree with the repository actually in use, so custom lists land in the wrong place. If the lookup throws, the bare file name is returned and resolves against the working directory. I'll point the non-preset branch at Repository.BARepository.HomePath instead. The preset branch and the catch fallback stay as they are, and I'll update the summary comment so it no longer mentions the global property.

The test in the test file pins down the round trip. It calls BARepository.Default.GetDefaultProject() first, so a repository is in place. It then adds a "Totals" list with TOTPOP and TOTHH, asserts the file cFileXMLName_CustomFildsLists exists under BARepository.HomePath, calls Update(), and checks that the visible fields come back in the same order.